After the app restarts, the AED luxury pack check count starts again from zero in memory, even though its value is saved whenever it is set. The saved count should be read back at startup, the same way the gun skin check count already is, so analytics stay correct across sessions.

In the startup code, launchCount is read from PlayerPrefs, incremented and written back. After that, checkGunSkinCount is loaded from its "CheckGunSkinCount" key. checkAEDLuxuryPackCount is not loaded, and the comment there says so. Its setter does persist to "CheckAEDLuxuryPackCount", so the stored value exists. But until the setter runs in a session, the in-memory field is 0. If the next write is an increment based on the field, it would probably overwrite the saved total with a small number. The fix is to read the field from the same key right beside the gun skin line, before TrackFirstLaunch. I will also rewrite the comment so it says both counts are restored.

I am assigning the backing field directly rather than going through the setter. The setter would just write the same value back, and it may carry side effects I don't want at startup. I still need to check what the setter does. If no key is stored, GetInt returns 0, so first launches behave as before. A test should set "CheckAEDLuxuryPackCount" in PlayerPrefs, run this initialization, and check that the property reports that value. It should also check that a later increment builds on the saved total.